The generated projection code for Windows.Foundation.Diagnostics is incomplete and cannot work. Two `extern` helpers have no attribute that tells the runtime what to bind them to. One converts a raw pointer into an `EventHandler<ILoggingChannel, object>`. The other converts an `IAsyncOperation<StorageFile>` to its native form. `ILoggingTargetImpl` also has no backing vtable storage or initialization, so managed `ILoggingTarget` implementations cannot be handed to native callers. These pieces need to be restored so that logging-channel events, `StorageFile` async results and managed logging targets all cross the WinRT boundary correctly. Sibling namespaces have the same gaps and should be fixed the same way.

At the top of the file, `CreateLoggingEnabledHandler` is declared `internal static extern` with a `void*` parameter and a dummy `object _` parameter. That dummy carries an `UnsafeAccessorTypeAttribute` naming a marshaller type in `WinRT.Interop`. `ConvertStorageFileOperationToUnmanaged` in `ILoggingSessionImpl` follows the same pattern. Neither method carries an `UnsafeAccessor` attribute, so nothing gives them a body. The type-name attribute on the parameter only matters once the method itself is marked as an accessor. As written, a call into either one cannot resolve to the marshaller's `ConvertToManaged` or `ConvertToUnmanaged`.

I fix this with a static-method `UnsafeAccessor` on each extern, naming the target method. `CreateLoggingEnabledHandler` maps to `ConvertToManaged`, because it builds a delegate from a native pointer. `ConvertStorageFileOperationToUnmanaged` maps to `ConvertToUnmanaged`, because it produces a `WindowsRuntimeObjectReferenceValue`. An accessor fits here because the marshaller types live in `WinRT.Interop`, which this code probably cannot reference directly. A direct call is therefore not an option, and the dummy-object-plus-type-attribute shape is already set up for exactly this binding. The Streams code already uses the same form for `GetAsyncBoolMarshalledReference`.

`ILoggingTargetImpl` is the bigger gap. Its "Gets the interface vtable" property probably hands out the address of a vtable that is never declared or filled in. I add a private vtable struct with sequential layout. Its first six slots are the IUnknown and IInspectable entries, from `QueryInterface` through `GetTrustLevel`. After those come the seven interface methods in ABI order: three `IsEnabled` overloads, then four `LogEvent` overloads. The backing static field needs `FixedAddressValueType` so its address stays put for native callers holding it. A static constructor copies the IInspectable prefix from `IInspectableImpl.Vtable` and then stores `&Do_Abi_...` for each slot.

I could allocate the table in unmanaged memory at first use. However, the Causality reference vtables, `IDataWriterImpl` and `INumberRounderImpl` are being given the same fixed-address static field and static-constructor shape. Keeping one pattern across the projection matters more than any small difference between the two approaches.

There are a few details to watch. Slot order must match the interface exactly. The `_0` through `_6` suffixes encode that order, so the struct fields must stay in that sequence. Each function-pointer signature must match its `Do_Abi_` method: `bool*` out-parameters for `IsEnabled`, `LoggingLevel` passed by value, `long` for the keyword overload, and `void*` for HSTRING and object arguments. A mismatch there either fails to compile or corrupts the stack at call time. The prefix copy is a raw struct reinterpretation. It relies on the first six fields having the same layout as `IInspectableVftbl`, which they do by construction.

Beyond this file, the sibling namespaces need the same treatment, and any other generated file with the same missing pieces should be checked too. For tests, I want to confirm two things. First, `ILoggingTargetImpl`'s vtable address is non-zero, stable across reads, and has every slot populated. Second, a managed `ILoggingTarget` passed to native code answers `IsEnabled` and `LogEvent` calls correctly. Tests should also cover a `LoggingEnabled` event raised from native code reaching a managed handler, and a `StorageFile` async operation produced by `ILoggingSession` round-tripping. Together these show both accessors bind at runtime and do not throw a missing-method error.